The code that builds the SPA/SPU hardware tree is hard to read because its local names mislead or say nothing. The two dictionaries of SPA nodes are named as if one held SPUs. Label strings are called `node`. Tree nodes are called `n`, `n2`, `n3` and `n4`. An enclosure loop variable is called `disk`, while the real disks are `i`. Anyone maintaining this has to trace every variable to learn what it holds, and the wrong names make mistakes likely. I want the names to say what each value really is. The tree, its labels, colours and placement must stay exactly as they are now.

The method builds one SPA node per row in one of two ways. It reads rows from a data reader, or, in the rack path, it walks the hwInfo SPA components. Either way it stores each SPA node in two dictionaries. One is keyed by SPA ID and is used later to parent SPU rows. The other is keyed by hardware ID and drives the disk-enclosure pass. These are called locSPATable and locSPUTable, but both hold SPA TreeNodes. The "SPU" in the second name is plainly wrong, and the comments next to them have to explain the mismatch. The enclosure loop also iterates `spaIID`, which is unclear, when the key is really a SPA hardware ID.

Below that the names keep drifting. A string label is called `node`, while the TreeNode built from it is `n`. In the enclosure pass the loop variable over disk enclosures is `disk`, the real disks are `d` and `i`, and the nested nodes are `n2`, `n3` and `n4`. To see which node is the parent of which, you have to count digits. That is the real cost here. Nothing is functionally broken, but this kind of naming is how a child ends up attached to the wrong parent during a later edit.

I'll do a pure rename with no change in structure. The dictionaries become spaNodesByID and spaNodesByHWID, and the enclosure loop key becomes spaHWID. String labels become `label`. Nodes get their kind as a name: spaNode, spuNode, enclosureNode, diskNode, fanNode, powerSupplyNode and detailNode. Loop items become enclosure, disk, fan and powerSupply, and the disk collection becomes `disks`. I considered pulling the repeated Tag/ImageIndex/SelectedImageIndex setup into a helper, since the code suggests it. But that changes structure, and I want this step to be one a reviewer can check by eye. It can come later.

One collision needs care. In the SPU pass there is already a local `spaNode`, which is the lookup result that falls back to spasNode. The SPU's own node therefore has to be spuNode, not another spaNode. In the enclosure pass, the node looked up from spaNodesByHWID also becomes spaNode. It lives in a separate scope from the SPU loop's spaNode, so it compiles. The name `spaHWID` is also declared inside the reader loop, and I need to check it doesn't clash with the new foreach variable. The reader loop's scope ends before the enclosure pass starts, so they are sibling scopes. I should still confirm the compiler accepts them. The existing comments that name the dictionaries must be updated too, or they will point at identifiers that no longer exist.

No behaviour should change. That means the same format strings and the same colour rules: failed before spare for SPAs, and case-insensitive state for SPUs. It also means the same image indices, the same dictionary keys and the same parent for every Nodes.Add call. I'll check each Add call to make sure its receiver maps to the same object as before: n to spaNode or spuNode, n2 to enclosureNode, and n3 to diskNode, fanNode or powerSupplyNode.

A test, or a manual check against a known system, should show the tree is identical. Every SPU should sit under the SPA matching its SPA ID, and an unmatched SPU should fall under the SPAs root. Each enclosure should sit under the SPA with the matching hardware ID. Disks, fans and power supplies should sit under their enclosure, and each disk should carry its serial and model detail nodes. Comparing the tree text dumped before and after the rename, in both the reader path and the rack path, would pin this down.